After a successful daily sign-in, the sign-in button stays tappable, so a second tap can fire another sign-in request and bump the local day count again. Once sign-in succeeds, the button should no longer accept taps. This keeps the displayed progress toward the 5-day cash-out target accurate.

In the sign-in success branch of PadCashLow, the code swaps btnSignIn's sprite to signInSp[1]. It increments sign_config.sign_days locally and sets is_signed to 1, without reloading from the server. It then rewrites signInText with the "x / 5" progress. The existing comment notes that the button is not disabled here, so a repeat tap probably sends another request and increments sign_days a second time. I'll set btnSignIn.interactable = false right after the sprite swap. The control stays visible with its signed-in look, and Unity's Button then ignores further clicks. That is simpler than hiding it or adding a guard flag. Hiding would lose the visual state, and a flag would duplicate what interactable already gives.

A tap made while the request is still pending is not covered by this. That would need disabling before sending, which still needs a look. Whoever initializes the panel probably also has to set interactable from is_signed when reopening, so a test should check that a signed day shows the button disabled. A test should also check that one success increments sign_days exactly once.